The geometry helpers in the GPS namespace use uninformative local names that make the polygon and segment math harder to follow. Two polygon routines copy the vertices into a local named `array`, and the point-to-segment distance routine calls the segment length `something`. Someone reviewing the ray-casting test or the perpendicular-foot projection has to work out what these values mean. I'd like these locals renamed so the code reads by itself, including the comments that mention them. Behaviour must not change at all: same results, same NaN handling, same exceptions.

Three places use the weak names. The first routine copies `polygon` into an `IGpsLocation[]` called `array` and walks it with modulo indexing so the closing edge is reached. For each edge it takes `LinePointDistance(location, a, b)`, and a NaN from that call means the foot falls outside the segment. The second routine does the same copy. It then runs a ray-casting loop from 1 to N over `array[i % N]`, and after that two margin loops, one over edges and one over corners. The third, inside the point-to-line distance, computes `Math.Sqrt(px * px + py * py)` into `something` and divides the projection numerator by its square to get `u`.

None of this is a bug. The problem is readability. `array` says only what type the value is, not what it holds, and the polygon's points are its vertices. `something` is the Euclidean length of the segment in degree space, so `segmentLength` names it exactly. I'm choosing `vertices` over something like `points`, because the second routine already has a parameter called `point` and a near-collision would hurt more than it helps. I'm keeping `N`, `counter`, `a` and `b` as they are. They are short but conventional in this kind of loop, and renaming them would widen the change without making it clearer.

Comments need the same care as code. The ray-casting comment says the last edge closes back to `array[0]` and that an empty polygon throws at `array[0]`. Both mentions have to become `vertices[0]`, or the comment will point at a name that no longer exists. The comment about copying into an array for indexing stays true as written, since it refers to the concept, not the variable. I should also check that `vertices` doesn't shadow or clash with any field or local in either method. That needs a look in the full file, but I don't expect a clash.

On edge cases, the renaming must leave every expression intact. The zero-length segment still gives a NaN `u`, because `segmentLength * segmentLength` is zero and the numerator is zero too, and the `u > 1 || u < 0` check still lets NaN through to produce a NaN result. The empty polygon still throws on the first index. The half-open latitude test and the skipping of horizontal edges are untouched. Since these are locals, callers and other files are unaffected.

Existing tests should pass unchanged, and that is really the assertion that matters here. If coverage is thin, I'd add tests pinning the documented example: segment (0,0) to (2,0) with point (1,1) gives a distance of about 111 km, and a zero-length segment returns NaN. I'd also add a point-in-polygon case for a point inside, one outside, and one within the margin of an edge or a corner.